The Vending round-trip test inserts a machine with IP 127.0.0.1 into the shared test database and never removes it. Each run leaves another leftover machine at that address. This can confuse the Vending service's own test, which finds its machine by that address. The test should clean up after itself whether its assertions pass or fail.

Today the test builds a Vending with a random "VM" name, IP 127.0.0.1 and establishment 9001, then inserts it. It reads it back through VendingList.SelectByEstablecimento for 9001, 0 and 9002 and checks the account type and product restriction. The row stays in the database afterwards. The database is shared across test classes, and the Vending service's test finds its machine by this same address. So each run leaves one more row that could be picked up instead of the intended one, probably making that other test flaky depending on run order.

I plan to wrap all the read-back assertions in try/finally and call v.Purge() in the finally block, so the row goes away even when an Assert throws. The insert itself stays outside the try; if it fails there is nothing to purge. Giving the machine a different IP would only sidestep the clash and still leave rows piling up, so removal is the better fix. I'll add a short comment naming the service test as the reason. The test then pins down the round trip and also purges its own 127.0.0.1 machine afterwards.